Renaming a device in the network browser, whether by editing its label or through its Properties dialog, breaks when the device's new or old name also appears in the folder path. The same happens when a device file is copied into a network whose name carries a copy counter such as "_01". For example, a device named like its network "Net1" cannot be renamed cleanly, and adding Pump to "Line_01" targets the wrong folder. Renaming and copying should touch only the file's own name and leave its folder alone. A test should cover these cases.

When a device is renamed, both the Properties path and the tree's label-edit handler take the old item name from the file name. Each then calls file.MoveTo(file.FullName.Replace(itemName, newName)). The replacement runs over the full path. A device file stored as $Net1$\Net1.dcf and renamed to Valve is therefore sent to $Valve$\Valve.dcf, which is a folder that does not exist. The copy-counter routine that picks a free name has the same fault. It replaces "_" + oldStr with "_" + newStr across the whole path, and its comment says so plainly. In a network folder like $Line_01$, bumping Pump_01 to the next counter also rewrites the folder part of the path.

The cause is the same in all three places. A string replace that should apply to one path component is applied to the whole path. The fix is to split off the directory and run the replace only on the file name. For the rename sites I can use file.DirectoryName plus file.Name.Replace(...). In the counter routine I can use Path.GetDirectoryName(newName) plus Path.GetFileName(newName).Replace(...). I'll keep the surrounding logic as it is and update the comment so it says the replacement now covers the file name only.

I could rebuild the name from scratch with Path.Combine and the extension. That is tidier, but it changes more behaviour than this bug needs. Replace still acts on every occurrence inside the file name, so a name that contains the old name twice is still rewritten twice. That is outside this fix. Joining with "\\" matches what the code already does elsewhere. Path.GetDirectoryName of a rooted file path is fine here, since these are always files inside the project folder.

The test needs both modal dialogs and the user's input. The existing AnswerDialogs helper only records each dialog's title and sets a DialogResult. I'll give it an optional fill callback that enters values before answering, so the Properties dialog can be given the name "Pump". I'll also make it skip forms where InvokeRequired is true, so it only answers dialogs on the test's own thread. To keep other WinForms test classes from running their dialogs at the same time, I'll put PowerMapTests into the collection already used by OpcTests and explain that choice in the class summary.

The test should build a second network file, Line_01.pmc, with a folder $Line_01$ that already holds Pump, Pump_00 and Pump_01. It should also place a Pump.eds in the project folder. Running "Add network" on Line_01 then has to produce Pump_02.eds inside $Line_01$. Before the fix, that counter change would have rewritten the folder name as well.

The same test then renames Valve in Net1 to "Net1" and back by label edit, and asserts that $Net1$\Valve.dcf exists. It renames the device to Net1 again and uses Properties to set "Pump". The node text must read "Pump (6)" and $Net1$\Pump.dcf must exist. These checks fix both rename sites and the counter path to the file-name-only behaviour.